On the results page, imported results show the Save button greyed out with a hard-coded colour. Every other disabled button in the tool takes its colour from the shared "svgDisabled" resource. The imported-results look should follow that theme resource so it stays consistent if the palette changes. While in this code, the one-use temporary variables around the results caption and the array copy of the saved results should be tidied up. The caption and behaviour must not change.

Today the import path builds the Save button's disabled look with a literal SolidColorBrush from Color.FromRgb(96, 98, 104). The other page sets its disabled buttons from Application.Current.Resources["svgDisabled"], so I will use that resource here too. That way a theme change reaches this button as well. One caveat is the `as SolidColorBrush` cast: if the resource is missing or is some other brush type, iconColor becomes null rather than throwing. That behaviour already applies to the other buttons, so I accept it. It probably needs a check that "svgDisabled" really is a SolidColorBrush.

The rest is cosmetic. The caption temporary resultText can go, and the string can be assigned straight to grbResults.Content. The saved-results loop can iterate savedResults directly instead of copying it with ToArray. The count then comes from savedResults.Count, which suggests it is probably a list with a Count property; that is worth confirming. Iterating directly is only fine if adding rows to lsvResults never changes savedResults, and I expect it doesn't. The numbering from 1 and the "Calculation Results (N)" text should stay the same. A test should check that importing N entries gives N numbered rows, the caption with N, and a disabled Save button whose icon brush is the svgDisabled resource.